StereoBrain fails in several ways when run under Mono on Linux. The 3D rigs, displays and support links, the HTML help and the "edit presets" menu open nothing. The help, presets and debug-log folders are not found, because the paths use Windows backslashes. Old debug logs are also cleaned up unreliably: the cleanup may keep the wrong files, and an afternoon log can overwrite a morning one from the same day. The links and files should open in the desktop's default browser, mail client or editor, logs should rotate by age, and Windows behaviour should stay as it is.

Today the link handlers call System.Diagnostics.Process.Start with a bare URL or mailto string. The help and presets handlers build a Process whose StartInfo.FileName is a relative file path. On Windows the shell resolves all of these to the associated program. Under Mono on Linux nothing is handed to the desktop, so no browser, mail client or editor appears. Every path literal is also written with backslashes: "StereoBrainFiles\\help\\" and the others. On Linux a backslash is an ordinary filename character, so Directory.Exists and File.Exists fail. The user then gets "The html help cannot be found" even though the folder is there. The debug logger fails to create or list its folder for the same reason.

For the paths, I'll switch every literal to forward slashes. Windows accepts '/' as a separator, so one spelling works on both systems. The shared constants (PATH_CONFIG, PATH_HELP, PATH_IMAGS, PATH_DEBUG) need the same change, because the presets parser and the splash screen build their paths from them. Path.Combine or DirectorySeparatorChar would also work, but they would touch every use site for no gain over a separator Windows already understands.

For opening things, I'd rather not scatter platform checks across five handlers. I'll add one small static helper, ForDesktop. It takes a ProcessStartInfo and returns the same object. When Environment.OSVersion.Platform is PlatformID.Unix, it moves FileName into Arguments, wrapped in double quotes, and sets FileName to xdg-open. Returning the same instance lets the link handlers wrap it inline in Process.Start(...). The help and presets handlers call it on their existing StartInfo before Start(). On Windows the helper changes nothing, so behaviour there stays as it is. Quoting keeps a URL's '?' and '=' or a path with spaces together as one argument. Every string passed today is a fixed literal without embedded quotes. A relative path reaches xdg-open unchanged and is resolved against the inherited working directory, the same directory the existence check just used. Mono on a Mac may also report Unix, and there xdg-open is probably absent. That is worth a look, though the link handlers would at least fall into their catch.

The log cleanup has its own problem. The filename uses "yyMMdd_hhmm", a 12-hour clock. A log opened at 13:05 is named like the one from 01:05 that morning, and StreamWriter overwrites it. Names within a day also don't sort chronologically. I'll switch the filename to HH so names are zero-padded 24-hour stamps and string order matches time order.

The deletion loop keeps the last two entries Directory.GetFiles returns and deletes the rest. GetFiles guarantees no order. Windows usually returns names sorted, but Mono on Linux returns directory order, so the loop could delete the newest log or the one just opened. Sorting the array with Array.Sort before the loop makes "last two" mean the newest two on both systems. That depends on the HH change above. The timestamp line written inside the log still uses hh; that is content, not naming, so I'll leave it alone here.

Tests should pin down a few things. With the platform reported as Unix, ForDesktop must yield FileName "xdg-open" and the original target as the quoted argument. On other platforms the start info must come back untouched. A log created after noon must carry an hour from 12 to 23 in its name. Given a shuffled set of log names, the cleanup must delete the oldest and keep the two most recent. Help and presets lookups should succeed from the program folder on both systems.